The two Fatal-level Log overloads use a local list called sbInner. The name suggests a StringBuilder, but it holds the message parts that get joined. I want it renamed to say what it holds, matching the naming being tidied across the codebase, so readers aren't misled. Behaviour must not change.

Both Log overloads, the (msgCode, msgText, msgDescription) one and the (msgCode, msgText) one, build a List<string> named sbInner. They add each argument only when it is non-null and non-empty, then pass string.Join(" : ", sbInner) to log.Fatal. The "sb" prefix reads like a StringBuilder and "Inner" says nothing, so the name misleads about what the variable is. The similar logging code elsewhere is getting the same tidy-up and will use "parts". I'll use that name too, so the overloads read the same wherever they live.

This is a rename only. I won't rewrite the bodies into a LINQ filter or merge the two overloads, because that would widen the review for no gain. The empty-string filtering, the " : " separator and the Fatal level all stay as they are. When every argument is empty, an empty string is still logged. Existing tests should pass untouched. A test pinning ("E01", "", "Detail") to "E01 : Detail" at Fatal, plus the all-empty case, would guard the behaviour.